The restore-player popup code needs to queue a toast of a chosen kind, text or niconico. ToastManager today exposes only ShowToastAsync, so callers have no way to name the kind or enqueue one. Without that, the restore flow cannot report its outcome the way the game does.

Right now ToastManager has a single wrapper, ShowToastAsync, which resolves the native method by name and passes the string and a float. Nothing models the native nested enum ToastManager/ToastType. The static Toast front that RestorePlayerPopupPresenter calls takes that enum as its first argument, so without a managed ToastType it has nothing to refer to. I'll declare ToastType nested in ToastManager with the members the parts name, TEXT and NICONICO. I'll tag it OriginalName("MibeVik.dll", "", "ToastManager/ToastType") so it maps to the native type, and I'm assuming the native enum is int-backed in this order.

I'll also add an instance Enqueue(ToastType), looked up the same way, and pass the enum by address just like the float. The signature string has to read exactly "ToastManager/ToastType", matching what Toast.Enqueue uses. A test should check that both lookups resolve to a non-null method, and that enqueueing TEXT and NICONICO shows the intended kind.